In LotteryUI, the code that resolves a lottery item's sprite name uses the vague local names data1 and data2 for the item record and its resource record. This happens in two places: the per-slot setup and the won-item display. Readers have to trace the calls to tell which is which. The names should say what each value holds, and behaviour must stay exactly the same.

In both the slot loop, indexed by i, and the won-item path, indexed by m_GetItemIndex, the code fetches an ItemDto from FileMgr with GetItemData. It then fetches the ResourceDto with GetResourceData using that item's resId, and takes the resource's name as spname. If spname is "none", it falls back to "s" plus the ItemID. The locals holding the two records are called data1 and data2. Those names say nothing about their types or roles, and the same block appears twice, so the confusion appears twice too. I'll rename them to itemDto and resDto in both blocks so the names line up with ItemDto and ResourceDto.

I considered pulling the duplicated lookup into a shared helper, but that changes the structure and goes beyond a naming cleanup, so I'm leaving the layout alone. Both renames stay local to their else blocks. I still need to check that nothing else in the enclosing methods already uses itemDto or resDto, since that would clash. No logic changes, including the "none" fallback. The only check needed is that the file compiles and that the sprite names for the slots and the won item come out exactly as before.